The PGP key-store code doesn't build against the standard Org.BouncyCastle library. Some of its calls and constants, such as the key-usage flag for encrypting communications, don't match that library's API. The events callers subscribe to also have single-letter names that say nothing about their purpose.

The goal is for the code to compile cleanly against stock BouncyCastle and for callers to subscribe under readable names: OnKeyNotFound for missing-key callbacks and LogMessageEvent for diagnostic logging. Key lookup, key generation and logging must behave exactly as before.

Right now this class raises its events through members with unclear one-letter names. The secret-key lookups by user id and by key id check `v` for null, build a `KeyNotFoundEventArgs(false)`, invoke `v`, and then repeat the lookup exactly once. The three `Debug` overloads check `w` and only build a `LogEventArgs` when something is attached. Separately, both key-generation paths set key flags through `KeyFlags.EncryptCommunications`. The file imports `Org.BouncyCastle.Bcpg` but not the `Sig` sub-namespace.

Against the stock Org.BouncyCastle package, the key-flag constants are probably reached through `Org.BouncyCastle.Bcpg.Sig`, and the communications-encryption flag is spelled `EncryptComms`. So the fix here is to add that using directive and switch both call sites to `EncryptComms`. The masks must stay the same. The encryption subkey keeps `EncryptComms | EncryptStorage` with the non-critical argument `false`. The wrapped RSA key keeps `SignData | EncryptComms | EncryptStorage` with the critical argument `true`. Getting either the critical bit or the combination wrong would quietly change what other implementations do with these keys.

For the events, I'm renaming the members to `OnKeyNotFound` and `LogMessageEvent` rather than keeping the old names and adding aliases or wrapper properties. A second name for the same event would leave the unreadable one in the public surface, and subscribers could end up split across two names. Callers must type these names, so they are part of the wanted outcome. The event declarations themselves need the same rename, probably in the other parts of this partial class. The same applies to the sibling files that use `v`, `z` and `r`. There, `r` becomes `OnSave`, and its Save method then goes on to write the key store to disk, skipping that when the store is in memory and making a `.backup` copy first when backups are on and the key store file already exists.

Other API mismatches need fixing at the same time, or nothing compiles:
- The OpenSSL DH helper still imports `LorveNex.BouncyCastle` namespaces instead of `Org.BouncyCastle`.
- A stale `Bcpg.Sigs` import has to go.
- `keyRing.Encode(stream, true)` drops its second argument.
- The password-based `AddMethod` takes an explicit `HashAlgorithmTag.Sha1`.
- The marker packet is written as a `MarkerPacket` built from the header bytes, not through a tag-and-bytes `WritePacket` call.

I still need to search the rest of the project for any remaining reference to the old member names or the old KeyFlags spelling.

The behaviour inside the handlers has to stay exactly as it is:
- The not-found handler gets one chance per lookup, and the lookup is retried once with no loop.
- When the user id matches the hex-id pattern, the args carry `keyHexId`; otherwise they carry `userId`.
- The `long` overload of `Debug` still formats the id through `KeyPairInformation.KeyIdToHex`.
- Messages are still only built when a log handler is attached, so there's no formatting cost when nobody listens.

For tests, I want a handler on `OnKeyNotFound` that counts calls and imports the missing ring on its first call. That pins down two things: the lookup succeeds after the retry, and the handler is invoked only once even when it adds nothing. A handler on `LogMessageEvent` should receive formatted text containing the hex key id. Generating a key pair and reading back the subkey signatures should show the expected flag combination, with the critical marker only on the wrapped RSA subkey. Finally, a build against the unmodified Org.BouncyCastle package is itself the main check.